The second passenger spawner misbehaves in three ways. When every passenger in the eligible pools is already out, a randomly rolled spot locks the game up in a single frame. A spot forced to one class throws on a null passenger, and even when a passenger frees up later it is never spawned. A car's own character or a bought character is charged at whatever class happened to be set before, rather than the special fare. Full pools should leave the spot empty while play continues, a forced spot should fill once a passenger is free, and special passengers should pay the special rate.

In Start, when forceClass is off, the spawner calls SelectRandomPassenger in a tight while loop until it returns true. Nothing in that loop yields. If every pool that can be rolled is fully active, or the rolled class matches no table, the loop never ends and the frame never finishes. When forceClass is on, SelectCertainPassenger returns immediately. If it finds nothing free it schedules itself again after 0.2 s. SpawnPassenger then runs at once and calls SetActive on a null selectedPassenger. Even when the scheduled retry later succeeds, it only sets selectedPassenger and accessable. Nothing spawns it.

For the random path, the least invasive fix is to wait one frame after a failed try. Start is already a coroutine that yields a WaitForSeconds, so I can add a yield return null inside the loop, run only when the selection fails. The spot then stays empty while the game keeps running, and a passenger appears once one is released. I considered capping the number of retries instead. A cap would just drop the spot permanently, which seems worse than letting it fill when it can.

For the forced path, retrying only the selection is the wrong unit. What has to happen again is selecting and then spawning. So the scheduled retry should invoke RevertPassenger rather than SelectCertainPassenger, since that is the entry point that redoes the spawn by name. If that retry fails again, it presumably lands back in SelectCertainPassenger and schedules another one, so the chain continues until a passenger is free. SpawnPassenger also needs to tolerate a null selection: it should clear spawnedPassenger and return, so nothing stale stays referenced. Its doc comment has to change from "requires non-null" to describe this. Whether the area hides correctly in that case depends on the area controller and the accessable flag, which this spawner leaves alone here. I should check that path.

For the fare, specialClassCostRefrence is declared but never read, and SetTravelCost has no case for PassengerClass.Special. Its doc comment says such a class leaves travelCost at its previous value. In the branch that picks the car's own character, and in the branch that picks a bought market character, I will set accessable to true and passengerClass to Special. I will then add a Special case to SetTravelCost that multiplies destinationLenght by specialClassCostRefrence. That makes the field's doc accurate, and the stale comment on SetTravelCost can go.

Setting the class to Special has knock-on effects. The area controller compares the car's class against the spawner's passengerClass as integers to decide whether to hide a spot. Special probably sorts above the numbered classes, so a special passenger would be hidden. That comparison needs an exception for Special. The first spawner needs the same three fixes so both behave alike. The second area controller also looks worth checking, because a zone hidden since Start may not show up as a drop destination.

A test should spawn a market passenger and assert that passengerClass is Special and that travelCost equals destinationLenght times specialClassCostRefrence. It should then force a spot to a class whose whole pool is active, wait, and assert that no exception was logged and the area holds no passenger. Finally it should free the pool and assert that the retry fills the spot.